The path search and the jump move disagree with the board rules. The search can step into tiles that can't be entered, and a jump can pass over tiles the player has already walked. Both should be refused so that solutions and moves stay valid.

Today FindPathUsingMatrix only treats -1 as a neighbour to skip. The neighbour matrix can probably also hold -2 for a tile that can't be entered, and that value goes straight into path.Push and the recursion as if it were a real node index. That likely means a bad lookup or a path through a dead tile. I'll widen the guard to any negative value rather than listing -1 and -2 one by one, so the search ignores every sentinel value. The comment needs to say that -1 or -2 marks a tile that can't be entered.

In the jump check, each index on the line is tested only against blockedTilesIndexes. A tile already on the path is just as impassable, so I'll also look for any playerOnPath entry whose PlayerTileInformation.GetIndex() matches. I'll copy playerOnPath into a List so I can use Exists. A single hit should still cancel the whole jump.

Tests should pin down two things. A jump across a tile the player has already visited must be rejected. The solver must never produce a path that contains a negative index.